The data builder copies clusters.txt into the output folder under a name that it builds itself from two resolved strings. That name can drift from the path the rest of the program reads clusters data from. The copy should land under the same file name the reader expects, so the built output always loads.

Right now the final File.Copy takes clusters.txt from the directory of args[0] and writes it into folder. The target name is two StringResolver.ResolveString results joined together. The loader works out its own path, probably through ResourceData.GetPrimaryPath. Keeping two separate definitions of one file name invites a mismatch. I'd rather build the destination from that single accessor than keep a second pair of resolved strings. GetPrimaryPath seems to return a full path that starts with a known prefix, DictionaryFile.fik, so taking Substring of the prefix length leaves the relative part to join onto folder. I still need to check that the prefix really does lead every value GetPrimaryPath can return. If it doesn't, Substring gives a wrong name or throws.

I also need to check whether what's left starts with a separator. Path.Combine would treat that as a rooted path and drop folder. The overwrite flag and the return of 0 stay the same. A test should run the builder, then confirm the copied file sits exactly where the loader's path points and that its content matches the source clusters.txt.